After using the auto-play stat button, which opens the stat panel and closes it again, the game stays almost frozen. Building popups such as the shop never open afterward. Closing the panel this way should restore normal game time, just as it does on other close paths.

In home_ui_script, the handler behind the auto-play stat button plays the score-up sound and sets Time.timeScale to 0.0001 so the game nearly pauses while the panel is open. The existing comment admits that closing from this path does not put the time scale back to 1. The close branch moves the friend position down, hides bg_black_bg_state_pop and calls stat_ready_icon_chk, but it leaves time near zero. Anything waiting on game time, like the shop popup, then never finishes opening. The smallest fix is to set Time.timeScale to 1 in that close branch, right after stat_ready_icon_chk, and to update the comment to match. I'd rather not add a separate resume step elsewhere.

The branch is guarded by game_manager.intro_chk == 100. Whether other intro states need a resume there still needs a look. The test should call state_pop_click_auto twice to open and close the panel, then tap btn_shop_click and wait 2. It should check that shop_pop_obj is active, close it, and then run the existing stat checks unchanged.